The tests for the two-tower cable-stayed bridge template only check that the default bridge gets written into the program, and they still print debugging output about duplicate names. Nothing checks that spans the user types change the bridge that is built. Nothing checks that a span which is not a number is turned down and the previous value kept. I want tests for typed spans giving a longer bridge and for a bad entry being refused. I also want the default bridge's exact counts and length pinned down, so that a regression in the template shows up instead of passing quietly.

Right now the test class has an `Enter` helper that sets a TextBox's text and then calls `OnLeave` by reflection. `PressOK` clicks `cmdOK` and pumps messages, and `Exported` calls `GetModelForSAP` on the form. The one test, `DefaultBridgeIsWrittenIntoTheProgram`, gets the exported model before pressing OK. It writes duplicate frame, area and cable names to the console, which is leftover debugging. Then it checks that the counts in the program match the export and that everything is non-zero. That proves something was written, but not that it was the right bridge. The user's inputs are never driven at all.

To drive inputs the way a user does, `Enter` has to behave more like real focus movement. The form may validate or commit in its enter, leave or lost-focus handlers; I still need to check which ones it uses. So I'll add a small `Raise` helper that calls a named protected `On...` method on `Control` through reflection. `Enter` then raises `OnEnter`, sets the text, raises `OnLeave` and then `OnLostFocus`. It will take the form and the control name, because every caller looks the box up with `Ctl` anyway. I prefer this to giving the form real focus, which is unreliable when no window is shown.

`PressOK` should return the model the template exported after OK. That removes the separate `Exported` step and lets each test say `expected = PressOK(...)`. It should also assert that `DialogResult` is OK, since every caller wants that. Calling `GetModelForSAP` after the click is fine if it just rebuilds from the form's current values, which is probably the case but worth a look. The comparison between the export and the program's model (frames, cables via `TemplateData`, areas and restraints via `FoundationData`) goes into `AssertWritten` so both bridge tests share it.

For the default bridge I'll pin exact numbers: 156 frames, 80 cables, 1474 areas, 1985 joints. I'll also pin the X extent. The spans are 500 + 1000 + 500 ft, and the approach piers' footings reach past both ends, which gives 2033.34 to two decimals. `LengthX` is just max X minus min X over the joints. For the changed-span test I enter 600, 1400 and 700 into `txtL1`, `txtLc` and `txtL2`. I expect 2700 plus the same 33.34 of overhang. That assumes the footing overhang doesn't depend on the spans, so the expected value is written as 2700 + 33.34 to make that assumption visible.

The refusal case is the awkward one. The form presumably shows a modal message box titled "Invalid Value" when validation fails, and that would block the test. I'll start a WinForms `Timer` that checks `Application.OpenForms` every 100 ms and closes any form with that title. It only ticks while the modal loop pumps messages, which is exactly when the box is up. Returning the timer lets the test wrap the `Enter` call in `Using` so it gets disposed. One thing to check: a `MessageBox` is not a WinForms `Form`, so it may not appear in `OpenForms`. If the program uses its own message form, this works. Otherwise the test will hang, and I'll find out quickly.

The tests should then pin that typing "12x" into `txtL1` leaves the text equal to the value before, that the two bridge tests write exactly what the export holds, and that the length follows the spans. The refusal test closes the form at the end so nothing stays open between tests.